The cache print-out is incomplete. Pages should open with the logo at the top left, the page number at the right and a rule beneath. The first page should show the cache's type icon and name in large type, then its type and owner, code and location, with a red notice if the cache is archived or temporarily unavailable. Below that should come one row of difficulty, terrain and size ratings (plus awesomeness for open caches), then the short and long descriptions. Each log should carry a "[icon type] date finders" heading. Releasing the printer should let go of its page and log state.

The printing class already has a routine that draws logs from StartingLog. It finishes any text carried over from the previous page and records in the page details where the next page must resume. What it lacks are the pieces around that routine: the page header, the cache's title block, the ratings row, the details text and the heading for each log. Release of the pages and logs is also missing. The rest of the file probably calls these by name, so I should check the call sites and match the signatures they expect.

I follow the drawing convention the page already uses: each section draws at the current origin and then calls TranslateTransform down by its own height. That way the caller only sequences sections and never tracks a running y. I could have each section return a height, or take an offset, but those would be inconsistent with DrawLine and with how the log routine carries on below earlier content. The page header finishes by calling DrawLine after translating past the taller of the small font height and the logo, plus mGapBetweenLogoAndLine. The page number is measured and right-aligned against mPageRect.Width.

Several inputs are optional, and each needs a fallback. The logo, type image and ratings image all come from holders whose Get() may return null; when that happens the text starts at x zero. When a configured size such as mDorlerenLogoSize, mTypeImageSize or mRatingsImageSize is empty, I use a natural size instead. For the logo that is pixels divided by resolution, which probably assumes the page unit is inches, and I should confirm that. For the icons it is a square the height of the relevant font. Archived and Available are strings, so I parse them with bool.TryParse. A value that does not parse produces no warning, and archived wins over unavailable. Empty preamble lines are skipped so no blank gaps appear, and the warning line is drawn in red.

Each rating is drawn as "label: " followed by a field wide enough for "0.0", using the existing DrawRatingsField with its own colour. The helper returns the next x so the calls can chain. Awesomeness only applies when IsOpenCache is true. The details string is simply the short description followed by the long one, with no separator added. Any spacing has to come from the descriptions themselves, and I should check how the log routine wraps that text.

For the log heading I rely on GetLogHeadingLayout for every rectangle, so drawing and measuring cannot drift apart. The icon comes back through get_Icon as an IconData, which I wrap in a using block so it is disposed whenever it is not null, even when it has no image. I skip the image when LogIconRect is empty. After drawing, the graphics move down by RegionRect's height. Destruct clears mPageDetailsStack and drops mLogs. Fonts and images are presumably disposed afterwards by whoever calls Destruct, which still needs a look.

Tests should cover the following. The header's translation equals the maximum of font and logo height plus the gap, and the page number's right edge meets mPageRect.Width. The warning is archived when both flags apply and empty for unparseable values. Awesomeness appears only for open caches, and each rating advances x by label width, field width and mLineGap. The preamble skips empty lines. A log without an icon still draws its brackets and text, and the heading translates by exactly the layout's region height. After Destruct the page stack is empty and the logs are null.